On platforms where the line ending is a single "\n", the RangeWeapon tooltips trim the wrong amount at the end. The last character of the final line gets cut off. Tooltips should drop only the trailing line break, whatever line ending the platform uses.

Both tooltip builders in RangeWeapon collect entries with StringBuilder.AppendLine. When the builder is not empty, they call builder.Remove(builder.Length - 2, 2). AppendLine ends each entry with Environment.NewLine, and the comment already says this hard-coded 2 assumes "\r\n". On a system where NewLine is "\n", the call removes the newline and also the last visible character, such as the final digit of a damage value or the close of a color tag. I will size the removal by System.Environment.NewLine.Length at both sites. That matches what AppendLine writes exactly, and I don't need to switch every call to Append plus "\n". The existing Length > 0 guard still holds. Every entry ends with a full newline, so the length can never be shorter than the amount removed.

I am also rewording the comment so it no longer states the "\r\n" assumption. A test should build a tooltip and check that it ends with the last entry's text intact and without a trailing newline. It should pass regardless of the platform's newline.